After a slime is killed in the hub and respawns at its spawner, it looks wrong. A spawn-in effect plays at the moment of death. After the respawn, the creep can carry a second copy of its model. The front height-jump check also fires on the wrong direction. A killed creep should show no spawn-in effect, and a respawned creep should wear exactly one model.

The model setup always calls Instantiate on _scriptCreep._model under the creep's transform and names the result "<model name>_Model". A respawn probably runs the same setup again, so a second model piles up next to the first. If _creepObject already exists with the expected name, I return early and keep the existing model. Destroying and recreating it would also work, but it throws away whatever state the model holds for no gain. Init_SpawnInEffect waits one frame and then positions the gib effect. If the creep died in that window, or the coroutine is started by the death path, the spawn-in effect plays on a dead creep. I check _statusEntity._isDead after the yield and exit early. I should still look at whether the respawn clears _isDead before it restarts this coroutine, or the effect would be skipped there too.

Separately, the front height-jump raycast passes position minus forward as its direction. That is a point, not a direction, so I use _heightJumpCheckerPos.forward instead. The test should count "_spawnInEffect(Clone)" children before and after the kill and expect no change. After the respawn, it should expect exactly one child named after the model.